When the tree map or sunburst groups come straight from item storage, as opposed to data grouping, the GroupInfo built for each group has no group value, so the selection and grouping code cannot tell which group it is. Each such group should carry a usable value, with the item itself used when nothing better exists.

GroupInfoManager.Build walks the view's elements. For each element with IsGroup set, it makes a GroupInfo from the element's IGroupValueProvider.GroupValue, fills SourceItems with the leaf sources, and recurses into the children. A group value is probably set only when the view is grouped by a data member. For a hierarchy such as a storage TreeMapItem "g" holding "a" and "b", the group element has a source, the item, but a null GroupValue. Any code that matches groups by GroupValue then sees every storage-built group as null, so they cannot be told apart, and none can be matched back to the user's item.

The fix is to fall back to element.Source when GroupValue is null. A real group value, including a non-null default, still wins. Falling back to the first leaf source or a label would be wrong, because the item is the natural identity for the group. I'll update the class summary to describe this. A test should build g with a and b and check that the group's GroupValue is the item g and that its SourceItems are a and b.